The black-and-white colour mode goes by several names across the app: Bw in the split-segment code, Gray in the multi-printer window, Monochrome in the organizer, BlackAndWhite in page counting. A range marked "Preto e branco" in one place may not be recognised as black-and-white in another. It could be shown as "Colorido" or have its coloured pages counted. Every screen and count should agree on one black-and-white mode.

In this window a new split segment ("Trecho N") defaults to ColorMode.Bw. The per-segment colour combo offers "Colorido" and "Preto e branco" (mapped to Bw), and any mode other than Bw folds to Color for display. When incoming settings carry a colour flag, the segment moves between Bw and Color only if the flag disagrees with the current mode, and "cor" is added to the change list. The page counter elsewhere tests segment profiles against BlackAndWhite. The multi-printer window folds through Gray, and the organizer offers Monochrome. Because every check is a plain equality against one specific member, a segment set here to Bw is probably not zeroed as black-and-white by that counter. Likewise, a mode written as Gray or Monochrome would fold to "Colorido" in this combo.

I am settling on a single member, ColorMode.Grayscale, and pointing every comparison, default and combo item at it. I could add alias checks at each site, but that scatters the same comparison across the code and is easy to miss, so one member is cleaner. In this file the segment default, the combo item, the display folding and the colour-flag update all move to Grayscale. The comment still says "other than Bw", and I'll check whether it should be reworded. The other windows, the counter and the organizer's Unknown fallback need the same treatment, and I still need to look at how stored profiles get read back. Tests should pin down that a new segment is grayscale, that a false colour flag sets grayscale exactly once and records "cor", and that a grayscale segment contributes no coloured pages to the count.